When the save method throws, whether a SqlException or some other exception, after rolling back, the database connection it opened is never closed or released. Repeated failures can leak connections and exhaust the pool. The connection should always be released however the method exits, while the existing rollback and rethrow behaviour stays as it is.

Right now the method declares conSqlConnection inside the try block. It opens the connection, begins sqlTransaction and passes the connection by ref to SaveRow. It calls conSqlConnection.Close() only at the end of the try, and the existing comment says so plainly: on an exception the connection is not closed here. The catch blocks roll back the transaction if one was begun, set blnRtn to false and rethrow. So any exception leaves an open connection behind until the garbage collector gets to it.

I'll move the declaration up beside sqlTransaction and initialise it to null, so it is in scope after the try. Then I'll add a finally that calls Dispose when the connection is non-null. The null check covers a failure inside GetConnectionString or in the constructor, before any connection exists. I'm not wrapping it in a using block, because the catch blocks have to roll back sqlTransaction while the connection is still open. A finally runs after the catches, so the rollback still happens first. Disposing after the normal Close() is harmless. I'll also update the comment. A test should force SaveRow to throw and check that the rollback happens, the exception still propagates, and the connection ends up closed.